The Pet Detective tests only check the difficulty settings, and nothing covers the core n-back input. We need coverage showing that tapping the house the dog visited one turn earlier is scored as a correct answer, and that taps made while the dog is still showing its path are ignored. Without this, a scoring or input-gating regression could slip through unnoticed.

Today the test class only asserts difficulty values such as gridSize, nBackValue and levelTime at the high setting. I want a behavioural test that drives a real game. After TestHost.Reset, I start "petDetective" at difficulty 0f, find the PetDetective instance and reach into its private fields through TestHost.Get: the _pastTiles list, the _stats object, and _currentState, which I compare by its string form "AwaitingInput". I'm assuming the lowest difficulty makes the n-back one, so the last entry in _pastTiles is the house visited one turn before. That is a guess I need to confirm against the config.

The loop advances time in 0.1-second steps, capped at 300 iterations so it cannot hang. On each step, while the dog is still moving, it presses and releases the first past tile through UICamera. After the loop I assert that stats "total" is still 0, which pins down that input is gated during the reveal. Then I tap the last past tile, run one more step, and assert that total and correct are both 1. I need to add a using for System.Collections.Generic so I can name List of PetDetectiveTile.